The startup code calls a logging setup step whose name is misspelled, and comments repeat the typo. A process helper is also named as if it returned a file path when it returns a folder. The names should say what they do, so the startup path stays easy to read and search.

At startup the bootstrapper chains CheckProcess, ConfigureFramework, ConfigureCulture and ConfugureLogging on ApplicationPreparer. A comment notes that the "Bootstrapper" logger is fetched only after ConfugureLogging has applied the file configuration. The name is a plain typo, and it also appears in the class's usage doc and in the LogFilePath summary. Because the method is internal, I rename it outright rather than keep the old name as a forwarding alias. A plain search also finds the misspelling in comments, which a compiler-driven rename would miss. In the same file, CheckProcess compares each process's GetFilePath() with currentPath, but the comment there says it means the executable's folder. Renaming the helper to GetDirectoryPath fixes that mismatch. The helper is defined elsewhere, so its declaration must change too, and it still needs a look for any other callers. I also rename the lone local rule1 to rule.

None of this should change behaviour. The call order stays the same, so the logger is still fetched after logging is configured. The check should confirm the project builds and that no references to the old spellings are left, including reflection or string uses of the method names, which I still need to look for. A test should show that logging is still configured when LoggingEnabled is true and that LogFilePath stays null when it is false. It should also show that a second instance from the same folder still sets AnotherProcessFound.